When a shape is given a metro blob property, it is written into the primary option table. Readers look for the metro blob in the tertiary option table, so they miss it. The metro blob should land in the tertiary table, and every other property should stay in the primary table.

Today AddProperty on the shape container sends every OfficeArtFOPTE to _shapePrimaryOptions, creating that OfficeArtFOPT on first use so a shape with no properties writes no option record. A metro blob goes there too, but readers expect it in the tertiary table, so it is in effect lost. The container already has a _shapeTertiaryOptions1 slot. The tertiary table class is not ready to be built for writing, though: its _rgfopte is only set by a read, so its ByteLength would fail on a table created with new. It also has no AddProperty and does not set recInstance to the property count in its header. I will fix that class first, so it starts with an empty OfficeArtRGFOPTE, gets a PrepareHeader override and gets an AddProperty.

Then I will route on OpId.MetroBlob in the container's AddProperty. I will create the tertiary table lazily, the same way as the primary, so a shape without a metro blob writes no tertiary record. I am keeping the check as a single OpId test rather than a general routing table, because the metro blob is the only case I know of. I still need to check that the container's write path emits _shapeTertiaryOptions1 in the correct record order. A test should add a metro blob plus one ordinary property and check several things: the blob appears only in the tertiary record, the ordinary property stays primary, and recInstance equals the count. It should also check that a shape with no metro blob writes no tertiary record.